When the PDF report cannot be saved, which usually happens because the file is open in a viewer, the user is told, but the method then tries to open a viewer on the unsaved file anyway and reports success by returning true. A failed save should return false and should not launch the viewer. Generating the header should also not crash when the dealership has no name set.

Today the save in PrintPdf sits in a try block. The catch only shows the "Arquivo não pode ser gerado" message box and then falls through. Execution reaches Process.Start(arquivo) and the method returns true, so callers cannot tell a failed save from a successful one. The existing comments even describe this. The only false return is the case where the user declines to overwrite. I'll add return false inside the catch, right after the message box, so the viewer is never started on a file that wasn't written. I'll also update both comments: false now means either the overwrite was declined or the save failed. Callers that branch on the result should probably be checked, because false no longer means only "user declined".

Separately, the header drawing calls _dados.Concessionaria.Nome.Trim(). That throws when Nome is null. I'll switch it to Nome?.Trim(). A null then formats as an empty padded string through the {0,-50} format, which is enough; I don't need a placeholder. The parallel header code elsewhere gets the same guard. A test should make the save fail, for example by holding the target file open, and assert that PrintPdf returns false and no viewer process is started. Another test should render with a null Concessionaria.Nome and assert that no exception is thrown.